When a work order selected in the level-1 list has a t3 line with quantity above zero, the Cancel button is disabled while Confirm is enabled. The screen should behave like VerifyGRNGeneratedR1V13 and enable Cancel there, so users can back out of a pending entry.

In this branch the code takes the WO_ID of the row selected in objListviewLevel1. It filters the "t3" table of objDatasetTosave for that WO_ID with QTY > 0. If any row matches, it sets objButtonConfirm.IsEnabled to true and objButtonCancel.IsEnabled to false. The comment above it notes this difference from VerifyGRNGeneratedR1V13. That split is the bug: a user who has entered quantities can confirm them but cannot cancel. I set Cancel to true in that branch and change the comment so it says the behaviour now matches VerifyGRNGeneratedR1V13.

I leave the rest alone. When no t3 line matches, both buttons keep their earlier state, and the QTY_RECEIVED check that follows still runs and may override them. The WO_ID is still put into the filter string by concatenation; that is outside this task. A test should select a WO_ID with a t3 line where QTY > 0 and check that both buttons are enabled. It should also check a WO_ID with no such line and confirm the buttons keep their previous state.